The report that a debug run prints covers only what the runner picks up and hits, the wallet's coins and gems, broken crates, and tutorial prompts showing and hiding. Level four's obstacles now exist: switches, gates, traps and shaking ground. None of them appear in that output, so nobody can read from a run whether a switch was thrown, whether the camera shook, or which gate or trap animation played. The report should say when each of these happens, with its timestamp, so that obstacle behaviour can be followed by reading the run's output.

PickupReport is a MonoBehaviour. In Start it subscribes to a set of GlobalEvents and prints each one with the current Time.time. In Update it watches the tutorial object and reports when the prompt goes from active to inactive. It knows nothing of obstacles. Two of the new obstacle behaviours raise events of their own: the switch raises SwitchTriggeredEvent, which carries a time and a state, and the shakes raise CameraShakeEvent, which carries a duration. Those two only need subscriptions alongside the existing ones, with the fields worked into the message.

Gates and traps raise no event. They simply play clips on an Animation component. I could add events to TriggeredObstacleBehaviour and AnimationOnTriggerBehaviour, but that changes game code for the sake of a debug print. It would also miss any clip started some other way. Instead, each Update I poll every RuntimeObstacleData in the scene and take its Animation, if it has one. I join the names of its enabled AnimationStates into one string and print it only when it is non-empty and differs from what I recorded for that Animation last frame. Keying a dictionary on the Animation keeps one obstacle's clips from being confused with another's.

There are some edge cases. An obstacle without an Animation is skipped. The string is stored even when it is empty, so the same clip played again after stopping prints again. Obstacle names drop "(Clone)" so the output reads cleanly. The trap's Animation sits on the parent of its trigger, so this only works if that parent carries RuntimeObstacleData, and that still needs a look. FindObjectsOfType every frame is costly, but acceptable for a report. The file needs System.Linq for Cast, Where and Select, and System.Collections.Generic for the dictionary, if they are not already imported. A test should check that driving the runner into the switch and trap lanes prints the switch, gate_close, trap_spring and shake lines, and that avoiding those lanes prints none of them.